The service call methods across the article and article-list service code use confusing local names. The variable holding the full request URL is called ServiceMethod, though it is a URL, not a method. The Insights timing handle is called SignServiceHandle in every method, a name that has nothing to do with signing. GetIsArticleFreeAsync returns a flag called ObjReturn. These PascalCase locals also clash with normal C# conventions. The names should say what each value holds and follow camelCase, consistently across the service classes. Behaviour, routes, timing events and analytics labels must not change.

Each GET service method in this file follows the same pattern. It builds a URL with string.Format from JournalApp.Settings.BaseServiceUrl and one or more path segments such as articleId, Settings.SitecoreAppId or subId. It starts an Insights.TrackTime handle and a Stopwatch, awaits httpClient.GetStringAsync, stops both timers and reports GAHelper.ServiceTiming. The URL lives in a local called ServiceMethod and the handle in SignServiceHandle. The second name is probably copy-paste residue from a sign-in service and misleads anyone reading a method like GetAbstract or RecordPdfLoad. GetIsArticleFreeAsync also carries a bool named ObjReturn, which tells the reader nothing.

I'll rename these to serviceUrl, trackHandle and isFree. serviceUrl matches what at least one other service already uses: the ad slot service passes a serviceUrl to GetStringAsync. trackHandle says what the object is without tying it to a feature. I considered folding the repeated timing boilerplate into a shared helper, since every method repeats it almost line for line. That would change structure and possibly timing boundaries, though. GetIsArticleFreeAsync deliberately times the body read as well as the request, unlike the GET calls. A helper would either blur that difference or need options. A pure rename keeps the work reviewable and free of behaviour changes.

I'm leaving ServiceSubId in the RecordPdfLoad method alone for now. It is also PascalCase, but renaming it isn't needed to fix the misleading names, and keeping this pass narrow makes review easier. The Stopwatch variable stopWatch already reads fine. The Insights event names ("GetAbstract", "GetArticleWebViewResources", "GetIsArticleFree" and the rest) and the GAHelper category and label strings must stay exactly as they are, because dashboards probably key on them. Only local identifiers change. The format strings and their arguments stay the same, so every route is built identically, including the lowercase getarticlelistbyissue route in the article list service.

Edge cases are mostly about not breaking what exists. The existing comments note that GetStringAsync throws on a non-success status or timeout, leaving both timers unstopped and sending no GA timing. That stays true after the rename, and I shouldn't quietly add try/finally while I'm in here. In GetIsArticleFreeAsync, isFree must still default to false and only be set when returnValue is non-null. The unescaped JSON built from articleId is out of scope for a naming pass. Each rename is local to one method body, so there is no risk of shadowing or collisions between methods.

The same naming runs through the sibling service files. The article list service gets the same serviceUrl and trackHandle treatment. In the ad slot service the local currently called httpResponse is really the response body string, so it becomes content to match the other services. Other service classes probably carry the same ServiceMethod and SignServiceHandle pattern, and I'll grep for both names to catch every occurrence, so the codebase ends up consistent rather than half-renamed.

Since nothing observable changes, tests should pin down behaviour rather than names. For each method, a test with a stubbed HTTP handler should assert that the requested URL is unchanged for given inputs. Examples are BaseServiceUrl + "GetArticleAbstract/" + articleId, and the RecordPdfLoad route falling back to "free" when SubId is empty. GetIsArticleFreeAsync should still return false when no body comes back. A successful build is the main check that no reference was missed.